The voice-call test mode in the host example does not behave reliably. When a call is not answered, the host just sleeps for the configured voice connection timeout plus a couple of seconds and then always exits with 0. It does not check whether a case was actually created on the PI. If the timeout path is slower than that, for example because it looks the caller up in the database first, the process exits before the case exists. If no case is ever created, the exit code still reports success. The host should wait until a case has really been created, allow a generous margin, and return a non-zero code if none appears.

In the call command, HostExample returns 0 straight away once the call connects. Otherwise it calls Thread.Sleep for MobSecVoiceConnectionTimeout * 1000 + 2000 ms and then returns 0 no matter what happened. That sleep is only a guess at how long the timeout handling takes. The timeout path looks the caller up in the database before any case is created, so two seconds of slack can run out first. The fixed return value also means a run where no case was ever created looks like a pass.

The IMobSecProxy callbacks already tell us when a case is created: the two CreateEventOnPI overloads and CreateMultipleSubscriberEventOnPI. I'll give the class a ManualResetEvent that each of those callbacks sets. The call path then waits on that event instead of sleeping. This reacts as soon as a case exists, rather than always burning the whole interval, and it gives a real outcome to report. The wait limit becomes (MobSecVoiceConnectionTimeout + 60) seconds, which is plenty for a slow lookup. The method returns 0 if the event was signalled and 1 if the wait timed out. A ManualResetEvent fits because a case created before WaitOne starts must still count, and the event stays signalled until it is reset. I'll leave a short comment explaining why the margin is so wide.

There is an edge case. If the callbacks fire on several threads, or more than once, setting the event again is harmless. The event is never reset, but that is fine for a single run of the example. The connected branch stays as it is and still returns 0. A test should pin down two things. In the unanswered-call scenario, the process exits with 0 soon after one of the create callbacks fires, well before the full wait elapses. When no case is created, it exits with 1 after the extended timeout.